Restarting after a cueing error in STARTING mode works only in some cases. When the show has already moved on, for example to event 2 at 65 seconds, the restart should still go back to the Front of House Clearance at time zero and stay in STARTING mode. Today it does not reliably do that.

The restart logic picks restart data by branching on errorState.CueingMode. It has branches for LIMBO and STANDING_BY, and probably for other modes as well. Nothing covers any other mode, so STARTING never gets the Front of House restart it should. Whether restartData ends up null or keeps a stale value, the result still needs a look. ResetEvents then runs with it, and the error dialog hands whatever it has to RestartShow. The existing STARTING test starts at 1000 ms on event 0, so it never covers a show that has already moved on.

I'll add a final else that falls back to GetRestartDataFoH. That is simpler than a dedicated STARTING branch, and it also gives any unhandled mode a sane default. The dialog should clear restartData before it shows and skip RestartShow when the value is null, so a stale value is never replayed. To pin this down, I'll add an InlineData case: STARTING at 65000 ms on event 2, expecting time 0, STARTING mode and "Front of House Clearance".